After a relation is deleted, its record still shows up under that project or event. This happens both when listing by relation and when filtering a search by project or event. A removed link should no longer group a record into a project or event. A test should cover this.

Deleting a relation appears to be a soft delete, since the rows carry `deleted_at`. `relations.ListFor` and `ListMeta` already drop deleted relations. The record queries behind `ListByRelation` and `SearchStructured` do not. They build an EXISTS subquery on `record_relations` that matches `project_id` or `event_id` with no `deleted_at` check. A record linked once therefore stays counted in that project even after the link is removed.

My fix is to add `rr.deleted_at IS NULL` to all four EXISTS clauses (project and event, in both methods) rather than touch the delete path. The data layer treats soft deletes as normal, so the read side is where this belongs. I'll extend the existing relation test. Before the delete, `ListByRelation("新版本")` should report Total 2, one for each endpoint of the relation. After the delete it should report 0, and `SearchStructured` with that ProjectId should return nothing. The event filter gets the same change but has no test coverage here.